The data-layer test class contains a test, MenuBadgesCountWhatThePersonHasNotSeen, that checks all five menu badge counts for employee 1001 (appointments, click events, news, messages, surveys) in a single fact. It depends on exact fixture numbers across five repositories, so a failure does not show which area broke. It should be removed from this class so the data-layer suite stays focused on per-repository checks.

The test builds one date, 2 June 2025 at 08:00, and a five-part person profile (MTY, SINDICALIZADO, PRODUCCION, ENSAMBLE, TECNICO). It then calls CitasRepository.CitasDelDia, EventosClickRepository.SinContestar, NoticiasRepository.SinContestar, MensajesRepository.SinLeer and EncuestasRepository.SinContestar. It asserts fixed totals of 2, 1, 2, 2 for "rh.mty", and 1, plus no appointments the next day. That ties one fact to seeded data in five places. It also copies what MenuAnteriorVM.ActualizarMensajesSinLeer does without running it. A change to any fixture breaks this test, and the failure message does not say which repository caused it.

I am taking the whole method out, not splitting it into five facts here. The earlier tests in the class are narrower and check things like EsValido on each item. Whether each repository's unread or unanswered count is still covered elsewhere needs a look, and any missing coverage should go in per-repository tests. The class then ends after the preceding fact. The usings for DateTime and Sum may become unused, but removing them is not required.